The AI player's per-turn view of the world no longer builds. The shared game model renamed several things: warehouse and construction stores, the checks for military buildings and soldier kinds, the "still in the game" player status, and the plank and hide goods. The view still uses the old names. It should compile against the current model and keep its behaviour: the same stock sums, building counts, tower and enemy lists, and affordability checks. The bot also needs a quick way to find one of its own soldiers by id, whether the soldier is garrisoned or free.

The view is built once per decision round from a ClientWorld. It sums stock from our store buildings, counts buildings and sites, and lists military tiles, unmanned towers, spare garrison soldiers, enemy military targets and free soldiers. It also picks a hub and measures which buildings are out of store reach. All of this still refers to BuildingType.Warehouse and BuildingType.Construction, to extension calls like Type.IsMilitary(), Kind.IsSoldier() and Kind.IsSpecial(), to PlayerStatus.Normal, and to Good.Planks and Good.Hides. The shared model now calls these Storage, Pile, MilitaryRules.IsMilitary / IsSoldier / IsSpecial, PlayerStatus.Playing, Good.Plank and Good.Hide, so the file stops building. The fix is mostly a faithful rename.

Faithful means each old name maps to the one that carries the same meaning. Warehouse becomes Storage and Construction becomes Pile. The construction store is the kind that adds to stock but stays out of Total and Sites, so the `!= Pile` check has to replace the `!= Construction` check exactly. Getting these two swapped would put real storehouses out of the building counts. Stores and FarFromStores use the same pair and change the same way. Enemies should still mean rival players who are still in the game, so Normal becomes Playing. The sibling code that counts allies now also checks Playing, which keeps the two in step. In CanAfford only the Good enum members change. The cost record returned by World.CostOf still exposes Planks, Stone and Hides, so those field names stay as they are.

I am calling MilitaryRules directly instead of adding local extension shims with the old names. The other bot files already go through MilitaryRules (Garrison, for example), and shims would just keep the stale vocabulary alive in one corner of the bot. Every IsMilitary use has to switch: Military, UnmannedTowers, Towers, Enemies and the hub fallback. IsSoldier is used in manned, Spares and the free-soldier branch, and IsSpecial in FreeGuardIds.

The new need is a lookup from id to our own soldier. Spares hands out ids with tiles and FreeSoldierIds only ids, and garrison code probably wants the settler record behind them, for its kind or home, without scanning world.Settlers again. I fill the dictionary inside the same per-settler loop, in the branch that handles our own settlers, before the idle/free chain. That placement matters: the free-soldier arm of that chain takes only soldiers with Home < 0, so a garrisoned soldier would never reach it, but it must still be recorded. The map therefore holds every own soldier of any kind, special or not, garrisoned or free. Enemy soldiers go only to EnemySoldiers.

Edge cases stay as they were. Towers still subtracts one and assumes a starting military building exists. Pending military placements still count as sites and as unmanned when reachable. With no stores at all, the start tile still stands in. The comments about warehouses and construction stores describe concepts, not identifiers, so they can stay. The other bot files and the World command code are being renamed in the same pass, and any leftover reference elsewhere will show up when I build.

A test should build a view over a small world and pin down the following. Storage and Pile both feed Stock. Pile is left out of Count and SitesOf while Storage is counted. An enemy tower whose owner's status is Playing and who is at war appears in Enemies, and it drops out under any other status. CanAfford compares Plank, Stone and Hide stock against the cost. The soldier map contains both a garrisoned and a free soldier of ours, keyed by their ids, and contains no enemy soldier.